Toggling between sale and return on a cart with lines can leave the screen in a mixed state. If a line can't be switched back to a sale, for example because stock is short under strict stock checking, the mode still flips while the line keeps its old sign. The mode and the lines should always agree.

Today SwitchReturn flips sellWay first, then calls FrmCommonBrileNor.ChangQty on every line and ignores the result. Under IsCheckStock "1", going from return back to sale can be refused with "库存不足". The mode then reads Sale while that line stays negative, and the total no longer matches. The fix I want keeps the old mode. It tries the lines in turn until one refuses, and if one does, it restores sellWay and re-applies it to all lines, so any line that was already converted goes back. The alternative is to pre-check stock before flipping, but that would copy ChangQty's rules in a second place.

The test should pin down two things. First, a double toggle returns to Sale with sale_amt back at 20, so a round trip doesn't double-count or lose the line. Second, after stock drops to 1, probably through the server's ic_stock, switching from return to sale shows "库存不足" and leaves the form in Return with the line still at -20.